The payment summary page has two problems. Printing receipts fails when any payment in the list has no receipt object. The header colour is also backwards: finished payments such as Done get the wrong colour. Printing should skip receipt-less payments, and the header should show the success colour for successful statuses.

The print filter over PaymentsList reads x.Receipt.AllowPrint directly. Only the later check and the Select use the null-conditional form. So a payment whose Receipt is null throws before the IsNullOrEmpty guard can run. The fix is to make the first check null-aware as well, by comparing x.Receipt?.AllowPrint to true. A null receipt then simply drops out of the list. The existing try block probably turns the exception into a failed print today, so nobody sees a crash, only missing checks. A test should include a payment with a null Receipt next to a printable one and expect exactly one receipt string.

For the header, the collection called errorStatuses contains PaymentStatus.Done. The method returns "ok-header-color" when the status is not in that collection. That gives Done the error styling. The real bug is the negation, so I only flip it. The collection's name is misleading, and renaming it to something like okStatuses would be clearer. I'll keep this change minimal and still check the collection's other entries to confirm they are all success states. Tests should pin down that Done yields "ok-header-color" and that a failure status yields the other class.